The ObjectTypes enum names the same kinds of object in mixed styles. FMP media players appear as FMP, and collection nodes appear as Collect in one view model and COLLECT in another. That makes it hard to tell whether two spellings mean the same thing, and easy to compare against the wrong one. The members are being given one consistent set of names. Every place in the view models that checks an object's or tree node's type must use those names, so the project builds again. Selection, deletion and link checks must behave exactly as they do now.

This view model compares object and node types against ObjectTypes in several places. When an object is selected, it looks up the object with MasterDataManager.Default.GetObject and checks for FMP. It then searches the Layout or System tree for matching FMP nodes by DeviceType, TreeType and ObjectID. When collecting ids, it keeps only nodes whose DeviceType is Collect. During removal, it treats non-Collect nodes differently, and it deletes Collect nodes that have no children. The link checks return true for an FMP node that SimFmpIsLinked or CheckFMPForProjector reports as linked. All of these comparisons use the enum member names that are being changed.

The new names are Fmp for FMP and Collection for both Collect and COLLECT. The multi-control view model used COLLECT, while this file used Collect. So I need to confirm that these were really the same underlying value, probably an alias or a value that was renamed in one place. If they were two distinct members, folding both into Collection would change which objects the multi-control code filters out, and I would have to look at that before going further. The other files in the same sweep also move ContentArea to ContentsOutline and ControllerType.Projector to ProjectorController. L_PROJECTOR and R_PROJECTOR keep their names.

I am updating the call sites directly instead of keeping the old names as obsolete aliases. Aliases would keep alive exactly the inconsistency this cleanup is meant to remove, and the compiler will flag every leftover use once the old members are gone. I am leaving method names such as CheckFMPForProjector and SimFmpIsLinked as they are. Renaming them is a separate API change, and it is not needed for the enum to be consistent. I also leave the existing behaviour alone, including the point that GetObject is dereferenced directly and throws for an id that does not resolve. Only the identifiers change in these conditions.

Anything else that refers to the old members, such as serialization, XAML bindings or string-based enum parsing, still needs a search. If the enum names are persisted or parsed by name, renaming them would break project files that are already saved. Tests should pin the behaviour down. Selecting an FMP with TreeRadioType 0 should still pick the first matching System node. A value of 1 should pick the matching Layout nodes. Empty collection nodes should still be deleted together with their master object. A linked FMP should still report as linked. In the multi-control paths, collection objects should still be dropped while the id and vector lists stay aligned.